When a collection is saved, the automatic SMS sent to the student's related phone number sometimes quotes the wrong amount. It should always state the amount that was entered for the collection, so that the family is told what was actually paid.

Today sendOtoSMS fills the OtoSMSMesaji template's {0} placeholder from txtPrice.Text at the moment the SMS goes out. According to the comment I plan to add, the grid is reloaded before CutReceipt, and that reload refills txtPrice from the focused row. So by the time the message is built, the box probably holds the focused installment's value rather than what the user typed. I could try to reorder the reload and the SMS call, but that depends on how the several payment branches (cash, card, transfer) sequence things. That is fragile.

Instead, I capture txtPrice.Text into a form field, collectedPrice, right after validation passes and before any branch runs. sendOtoSMS then formats with that field. A template with placeholders other than {0} still throws, and I leave that alone. The test should go through btnCollection with an installment present and an amount that differs from the installment's, then assert that the sent message carries the entered amount. Calling CutReceipt directly would never set the field.